With delivery mode on, duplicating a walk-in sale for a customer puts the copy on that customer's delivery tab. The copy's order never becomes his delivery order, though. It should carry his selected address, or 1 if none, as other delivery orders do.

Right now, after caixaDAO.duplicaMovimento copies the movement onto the comanda, I call setComanda with the customer and identifica. When identifica is null, the comanda is the customer's delivery tab. In the test with soma_codigo_cliente set, that tab is soma_codigo_cliente plus the customer code. The pedido behind it comes out with no endereco, so it is not flagged as delivery. Per the comment I'm adding, mudaComanda and mudaCliente give a new order an address, so the duplicate path is the odd one out. It probably also means setComanda doesn't attach the customer the way it would for a delivery order.

So before setComanda, only when identifica is null, I load the pedido through pdvDAO.retornaComanda. If its Endereco is 0, I set it to the larger of objCli.EnderecoSelecionado and 1 and persist it with pdvDAO.atualizaEndereco. An address already on the order stays as it is. Named duplicates (identifica set) stay untouched. The test should turn on pdvDelivery, duplicate a paid sale for a fresh customer, and assert four things: the tab code, the customer on the comanda, the customer in the comanda row, and delivery_ped equal to 1 in the pedido row. It should reset the configuration afterwards.